Fatigue damage mapping from the TDFATDAM name text goes wrong in two ways. The mother beam and position names are read as separate entries, but the text now arrives as one block with one name per line. Also, a position whose properties leave its position, member position or SCF rule unset silently inherits the previous position's value. Names should come out per line, and each position should stand on its own data.

Right now the constructor indexes `tdfatdam.Gstext[k]` directly. Slot 0 is the mother beam name, and each position takes the next slot. If `Gstext` is now a single string, probably with one name per line, that indexing returns single characters rather than names. I'll split it once on `Environment.NewLine` into a local array and index that for both `MotherBeamName` and each `fatigueDamagePosition.Name`. The existing rule still holds: there must be one line per position plus one, or indexing throws. One thing I still need to check is whether the files' line endings always match `Environment.NewLine`. A file with bare `\n` endings, read on another platform, would not split and would fail at index 1.

The second problem is that `position`, `memberPosition` and `scfCalculationRule` are passed by `ref`, so a value left unset leaks into the next position. I'll switch the call to `out` so each call starts fresh and unset fields get the helper's "not set" value. That means `Rdfatdmg.GetRdfatDmgMemberPositionAndBeamPosition` has to change its signature and assign all three on every path. The crossed pairing of position to MemberPosition and memberPosition to BeamPosition stays as it is. Tests should pin down names parsed per line, and that a second position with missing properties does not inherit the first one's values.